The startup module still calls the shared helpers for SQL Server connections, SQLite connections, field-value settings and Nz under the old ValtaRel qualification. Other parts of the project already reach those helpers differently, and this module needs to follow so the project builds and every caller uses the same helpers in the same way. Behaviour must not change: tablet mode, open-maximized, notifications, picture shrinking, splitter saving, customer lookup and cleanup, and the year and client switches should all read and write exactly as before. The local SQLite connections should also be opened the same way as elsewhere.

Mod_Startup reaches every shared helper through a ValtaRel prefix. The affected calls are ValtaRel.SQL.MakeNewSQLConnection, ExecuteSQLString and UpdateTable, ValtaRel.Functions.GetFieldValue, SetFieldValue and Nz, and ValtaRel.SQLite.MakeNewSQLiteConnection. The settings routines follow one pattern: GetTabletMode, the window-maximized, notification, shrink-pics and grid-splitter routines all call GetFieldValue on tblFieldValue. When no row exists the shrink-pics, grid-splitter and notification routines and the setters insert one with SetFieldValue, and the setters otherwise write an UPDATE by hand. GetCustomerID and the customer cleanup open the local SQLite database and use SQLite.SQLiteCommand and SQLite.SQLiteDataReader.

Other files are moving the same way. Widget_TagUeberpruefen uses Functions.Nz, Mod_Report drops the SQLite. prefix from its SQLiteCommand and SQLiteDataReader, and Widget_Wetter calls cyneren.base.SQLite.MakeNewSQLiteConnection. So the helpers probably now come from a differently named library that the project imports. If so, the ValtaRel qualification no longer resolves, or at least no longer matches the rest of the code. I will write the helpers as SQL., Functions. and SQLite. and rely on the project imports. I could write out the full new namespace on every call, but that would make this module the odd one out again.

The SQLite name needs care. Once the helper module called SQLite is in scope, SQLite.SQLiteConnection and SQLite.SQLiteCommand become ambiguous, because SQLite can mean either the data-provider namespace or the helper. So in GetCustomerID and the cleanup I will write the ADO types unqualified, as SQLiteConnection, SQLiteCommand and SQLiteDataReader, as Mod_Report now does, and keep SQLite. only for MakeNewSQLiteConnection. I should check that the right Imports is in effect for this file, probably through project-level imports.

The SQLite connection call also changes shape. Mod_CreateMenu and UC_Flexi pass a third argument of True, and Widget_Wetter passes True with the second argument left out. I will do the same in GetCustomerID and the cleanup, as MakeNewSQLiteConnection(strActSQLiteDatabase, , True). I don't know exactly what that flag controls, so I am matching the other callers rather than judging it. Still, I need to confirm that omitting the second parameter gives the same default that Mod_CreateMenu passes explicitly as "". Every SQL Server connection keeps its argument list unchanged: timeout 5 and the same booleans, including the longer form with Nothing, -1 in GetTabletMode.

Some things must not be swept up in the rename. The field-value group keys ValtaRel_ShrinkPics and ValtaRel_SaveGridSplitters are data already stored in tblFieldValue. If I renamed them, every user would lose their saved setting and the code would insert a new default row. Those string literals stay exactly as they are. The same goes for the hand-written UPDATE statements, the "1" and "0" lookups and the cyneren domain check in the cleanup. I also need to watch that an unqualified SQL or Functions does not bind to some local member of the same name. In this module the only locals are strSQL, SQLConn and similar, which do not collide, but other modules that still use ValtaRel will need the same treatment.

For verification, the first check is that the project builds without ambiguity errors on SQLite. After that, the settings round trips should behave as before. On a fresh user, GetSettings_ShowNotifications should insert 1 and set boolShowNotifications True, and a stored 0 should turn notifications off. Toggling tablet mode or open-maximized should update the existing row rather than insert a second one. Shrink-pics should still default to True and grid-splitter saving to False. GetCustomerID should return the ID for a known customer name, and outside the cyneren domain the cleanup should delete every tblDBCustomer row whose CustomerID differs from lngActCustomerID. The client switch should still write LastClientID through UpdateTable before the restart.